String writing and compression helpers for project files are currently scattered in a separate file-handling helper class, while the rest of the serialization code uses the section utilities under the GUI namespace. The cloud/report export and the compressed block reader and writer should use that one shared set of helpers so there is a single implementation to maintain. The files these paths produce must stay byte-for-byte compatible: existing saved projects must still load, and exported report packages must still be readable by whatever consumes them.

The export routine in this file writes a version number of 11 with t.Write, then the project's cloud XML. After that it writes a series of blocks, each made of a type code, a count and then records. For every item whose "Include in Report?" custom property is "Yes", it writes the item's cloud XML string, a thumbnail and the item's payload. The payload comes from calls such as WriteContentsToFile, WriteWmfFile, WriteToPdfFile, WritePdfFile or WriteDatatable. The per-section and per-inspection entries follow the same shape, and so does the final per-inspection model entry, which writes the layout component XML, a thumbnail and the WebGL model. Every one of those XML strings goes through FileHandlingFunctions.WriteString. In the FileIO code, the compressed block writer and reader call FileHandlingFunctions.Compress and FileHandlingFunctions.Decompress.

The need is consolidation. These primitives belong with the rest of the section serialization helpers, and keeping two homes for them invites drift. Drift matters here because the writer and reader must agree exactly. If one side's string encoding or compression differs from the other's, the file is corrupt. I am moving every caller onto SectionUtilities so there is one definition of how a string is laid out and how a block is compressed.

I am choosing to repoint the callers rather than have FileHandlingFunctions forward to the new location. A forwarding layer would leave two names for the same thing, and new code could pick either one. The change is mechanical: one call for the project XML, one per block, plus the two compression calls. In this file I qualify the calls as GUI.SectionUtilities because the code sits in namespace TubeProUI and that is probably how the class resolves from here. The FileIO code uses the bare SectionUtilities name, which probably means it already has a suitable using or sits where the name resolves. I still need to confirm that both compile against the same class.

The main edge case is format compatibility. The SectionUtilities WriteString must produce exactly the same bytes as the old helper: the same length prefix form and the same encoding. Otherwise the cloud consumer, and any reader pairing this with a ReadString, will misparse every XML record after the first. The same applies to Compress and Decompress. Existing saved files were compressed by the old code and must still decompress, and the length prefix written before the compressed bytes must keep meaning the same thing. I am not touching the surrounding logic. That includes the count-then-records structure, the ActiveInspectionIndex switching before writeModelWebGL, and the single t.Read call in the reader that assumes it fills all c bytes.

Other callers of FileHandlingFunctions elsewhere in the project will need the same treatment. Any read-side counterpart to WriteString also has to move, so that reading and writing stay on one implementation. I will search for remaining references. Whether FileHandlingFunctions can then be removed depends on what else it still provides, which still needs a look.

A test should pin down byte-level equivalence. It should export a small project with a file attachment, a drawing and a section with inspections, and compare the output against output from the helpers used before the switch. A second check should round-trip a compressed block through the writer and the reader and confirm the decompressed bytes match. A third should load a project file saved before this change and confirm it still opens, which catches any mismatch in Decompress or in string decoding.